The friend leaderboard profile popup leaks state from one profile to the next. When I open one player's profile and then another, the second view still shows the first player's main ship, the ship skins and glow effects they own, their owned drones, and their card tiers wherever the new player has nothing in those slots. The share button can also stay hidden when I then open my own profile. Each profile should show only its own data, with unowned slots in their normal empty look, so players are not misled about what a friend owns.

The popup is a singleton that is reused for every profile, and the show path only writes to the slots the current user owns. For the main ship it calls SetActive(true) on listSpaceshipObject[user.h] and never turns anything off, so after viewing two users with different ships both ship objects are active. The comments already admit this, as do the remarks on the drone and card handlers that slots are "never set back" and that a 0 digit "leaves the slot untouched".

The ships and drones are easy to fix. For the main ship I loop over listSpaceshipObject and set each active only when its index equals user.h, so exactly one is on. In HandleListMiniship I first paint every _MiniShip image black, the not-owned colour, before the digit decoding turns owned slots white. The spaceship skin handler gets the same treatment: every entry of _listSpaceShip goes back to black and its fxSkinShip effect is switched off. This has to happen before the early return on a zero value, or a user who owns no ships would keep the previous user's skins and effects. That loop indexes fxSkinShip with the ship count, so it relies on the two lists being the same length, which they probably are in the prefab.

Cards are harder. An unowned card slot has no colour to fall back on. It shows whatever border and icon sprites the prefab was built with. I could null them out, but that would blank placeholders the designers set up. Instead I capture the border and icon sprites the first time HandleListCard runs, before any profile has changed them, keep them in two private lists, and restore them at the start of every call, again ahead of the zero early return. This depends on the same border and icon lists being passed each time and on the two lists matching in length. A null placeholder is restored as null, which is correct.

The share button is a separate leak. In the branch that hides btnMail and shows btnAccount, btnShare is never turned back on. It is probably hidden somewhere else for other viewers, so once hidden it stays hidden. I will show it alongside btnAccount in that branch and still need to check where it gets hidden.

I will also update the doc comments on the drone and card handlers and the inline comment on the skin handler, because they currently describe the leaking behaviour as intended.

The test needs a popup wired with real lists: four main-ship objects, ten ship images, ten effects and ten skins, a drone list, ten borders and icons, and the card sprites. It should first show a rich profile with a skin on the last ship, several drones, and a top-tier first card and last card. Then it should show a sparse own profile with a different h, no ships, a single drone, and only a tier-1 last card. The checks are: only the new h's ship object is active; the last effect is off and the first ship image is black; the first drone is white and the second black; the first border is back to its original placeholder with a null icon; and the last border uses the tier-1 type sprite.